When two transitions share the same only input place, the simulation always fires the same one, so the other never collects a case. A report over such a net shows a single collector doing all the work, which misrepresents the model. Enabled transitions that compete should each get a fair chance over a run. Separately, report rows should show element names by themselves, without callers having to cast cells.

Today PNMLGameState.Step walks Document.AllNodes().OfType(Of PNMLTransition)() in document order and starts the first transition for which tryToStart succeeds. In a net where place out feeds both pay and reject, whichever comes first in the document always wins, and the other is starved. I want the choice to be random among the enabled ones. Shuffling the candidates by ordering them on the game state's own _random generator and then taking the first that starts gives exactly that, without building a separate list of enabled transitions. It also keeps runs reproducible whenever that generator is seeded. The header comment of the game state should say the choice is random. In the ReportForm demo, the CanReport check belongs before the run, so a net the reporter cannot handle is not played at all.

On the reporting side, cells for "from" and "to" hold PNML objects. The tests cast them to PNMLTransition, and the demo's print special-cases PNMLObject. Giving PNMLObject a ToString that returns the display name lets both use plain ToString or ItemArray. The existing aggregated test then compares strings. A new test builds the pay/reject net with a timed arrive and steps until 40 cases complete. It asserts that both pay and reject appear as "to" with a collected count above zero, which pins down that neither collector is starved.